When a delivery is created from a sales order, the order-picker dialog lists the open orders without a readable customer name, so users must recognise orders by number or trader code alone. The picker should show each order's customer name next to it. There should also be a test proving that a delivery built from a picked sales order takes its lines, links back to that order, and lowers stock.

The picker's DoQuery fills the summary grid straight from _BLL.GetSummaryByParam, passing "Y" as one of its filters, which probably limits the list to approved orders. The table it returns holds tb_Business.TraderID but no trader name, so the grid cannot show one. I could change the summary query on the business layer, but that would touch every caller of GetSummaryByParam. Adding a TraderName column in DoQuery and filling it from DataDictCache.Cache.Trader keeps the fix local to this dialog. The trader ID is placed inside a Select filter string, so I double any single quote in it to keep the expression valid. A row whose trader is not in the cache just keeps an empty name. Whether the grid needs a column bound to "TraderName" still needs a look.

The test follows the real flow. It creates a customer and goods with 10 in stock, then saves a sales order for 6 and remembers its OrderID. Next it opens the stock-out form and adds a new record. It opens the picker by clicking the button inside the txtConnectedID ButtonEdit, focuses the row whose OrderID matches, and presses btnOk. It relies on a freshly saved order being listed as approved, and I still need to confirm that saving alone is enough.

The test should check three things. The name shown for the picked row must equal the customer's TraderName. After the delivery is saved, its ConnectedID must equal the order's ID. Stock must drop to 4, which shows the order's quantity was carried over. Form.Close sits in a finally block so a failing test does not leave the form open.